When the snake or player hits a dynamic obstacle trigger, the game plays the breakable-obstacle collision sound instead of the sound made for dynamic triggers. Players cannot tell the two events apart by ear, and the dedicated audio clip is never heard. The dynamic-trigger collision should play its own sound.

In GamePool, each audio spawn extension passes a pool key to DDPool.SpawnAS, and the key normally matches the method's name after "Spawn". SpawnPlayAudio_撞到动态障碍触发器的声音 breaks that rule. It passes "PlayAudio_撞到可消除的的障碍的声音", the same key its neighbour SpawnPlayAudio_撞到可消除的的障碍的声音 uses. So every caller of the dynamic-trigger method gets the breakable-obstacle clip. This is probably a copy-paste slip from the line above. The fix is to pass "PlayAudio_撞到动态障碍触发器的声音" so the key follows the same naming pattern as every other entry.

One thing still needs checking: the pool must actually have an entry registered under that key. If it doesn't, SpawnAS will probably fail or return nothing where it used to return a clip, so I need to confirm the pool prefab or config provides it. No other call sites need to change, because callers use the extension method, not the string. A test should spawn through this method and confirm the returned AudioSource comes from the dynamic-trigger pool entry, not the breakable one.